When a player buys a lot at the auction, the soft-currency spending event is reported as an ordinary trade purchase, and it does not say which product was bought. Analytics and any other listeners of currency actions therefore cannot tell auction purchases apart from regular trade purchases, and they cannot see what the coins were spent on. Auction buys should be reported as their own kind of currency action, and the report should name the purchased product whenever the lot carries one.

In the auction purchase flow, after the player's soft currency is charged with lot.CurrentPrice and the product is added, the code dispatches jSignalOnActionWithCurrency with a SoftInfo built from CurrencyConsumeActions.TradePurchasing and a Price holding only SoftPrice. So the event looks the same as a normal trade purchase, and it carries no product information. The cause is simply the wrong action tag plus the missing detail argument.

I'll switch the action to CurrencyConsumeActions.Auction. SoftInfo should then get a third argument with the product name. That needs the enum value and a SoftInfo constructor overload accepting a description; both live elsewhere and still need a look, or adding, if they are not there yet. lot.Product may be null, since a lot may not have its Product resolved. So I pass lot.Product.ProductName only when Product is non-null, and pass null otherwise rather than throwing in the middle of the purchase. Listeners of the signal that switch on the action type probably need a case for Auction, so they don't drop or misclassify these events. I'll check them.

While here, I'll drop the using directives this file no longer needs (the AllaVex.Engine.UI.UIElements trade, signals, items and notifications namespaces, the map signals, and the MapObjects.Models.Api one), as part of a wider cleanup of stale usings. A test should buy a lot and assert the dispatched SoftInfo has action Auction, SoftPrice equal to the lot's CurrentPrice, and the product's name. It should also cover a lot with a null Product, checking that the dispatch still happens with a null name and no exception.